Push messages that arrive from Firebase are polled and raised as an event, but nothing acts on them. A push that grants gold, for example, reaches the game and then has no effect. Incoming remote notifications should be passed to the game's notification handlers so that a gold push actually credits the player. The native push registration should also be released when the updater goes away.

FirebasePushUpdater creates its GCMRemote lazily and forwards incoming batches through the static OnRemoteMessageRecievedEvent. Any consumer has to subscribe on its own, and in-game handling of payloads such as gold rewards probably never subscribes, so those messages get dropped. I want the updater to route every RemoteData in each batch to a fixed set of INotificationHandler instances, starting with GoldHandler from the NotificationHandlers namespace. I'll subscribe in OnEnable and unsubscribe in OnDisable. The event is static, so a disabled or destroyed updater must not keep receiving messages, and re-enabling must not double-subscribe. Keeping the handlers as an array field makes adding another handler a one-line change.

The remote behaviour is only created on first poll, so OnDestroy should dispose it only when it is non-null. Every handler sees every message, which means each handler has to ignore payloads it does not own. I still need to check how GoldHandler decides that. A test should raise a batch holding a gold message and an unrelated one, then check that the wallet is credited exactly once and only for the gold message.